The progress bar window offers no way to change its caption while it is showing. Only the value and the "n/max" label can be updated. The splash shown while the main form loads its files needs to display the current loading step as the window title. That update can come from whichever thread is doing the loading.

Today ProgressBarForm has a single thread-safe entry point, SetValue. It updates progressBar1 and the "value/Maximum" label and marshals through a DgIV delegate when InvokeRequired is true. Nothing lets a caller change the form's Text. The form probably runs on its own thread started by the manager's ShowThread, so setting Text directly from the loading code would be a cross-thread call. I will add a SetText method that mirrors SetValue exactly: check InvokeRequired, Invoke with a new DgSV string delegate, and otherwise assign Text. The new delegate matches the existing DgIV pattern, which is why I prefer it over a lambda or MethodInvoker.

ProgressBarManager also needs a static SetText that returns quietly when dpbForm is null. That way the splash's Starts and Progress calls do nothing harmful if the bar is not up. A test should check that calling SetText from a worker thread changes the caption without throwing.